Reading Excel 2007+ workbooks (.xlsx) through the Excel service is unreliable. When the file version says the workbook is the newer format, the connection goes through the ACE provider but still asks for the old Excel 8.0 format. The date-filtered read also has a problem. Because headers are read as ordinary rows, the header row can pass the date comparison and come back as a data record. In the test this shows up as an "编号" value in column F1. Callers then have to strip it out themselves. The goal is for .xlsx files to open correctly and for date-filtered results to contain only real data rows.

Every read method in this Excel service builds its connection string the same way. The default is Jet 4.0 with Extended Properties 'Excel 8.0;HDR=NO;IMEX=1'. When strExcelFileVersion is non-blank and not "0", it switches to Microsoft.ACE.OLEDB.12.0. In that branch the Extended Properties still say 'Excel 8.0'. For Excel 2007+ workbooks the ACE provider expects 'Excel 12.0'. Asking for 8.0 against an .xlsx file is a mismatch that can make the open fail or behave oddly. So the ACE branch needs 'Excel 12.0'. The Jet branch should keep 'Excel 8.0', because that one really is for .xls.

The same string appears five times, once per read method. I am fixing each copy in place rather than pulling the builder into a helper. A helper would be tidier. But the methods differ slightly in spacing in the Jet string, and I want this change to stay focused on behaviour. Consolidating can come later.

The second issue is in the date-filtered read. With HDR=NO the first sheet row, which holds the column titles, arrives as Rows[0] of ds.Tables[0]. The filter is ds.Tables[0].Select with "{0}>'{1}'" on strDateColumn and strDate, and it compares strings. A header cell such as a Chinese title can sort after a date string like "2021-03-29", so the header row lands in drArr and is copied into dt1. The existing test hides this by filtering out "编号" in F1.

I could switch to HDR=YES. That would rename the columns from F1, F2, F3 to the header text. The structure test asserts exactly F1, F2, F3, and callers probably pass names like "F2" as DateColumn. So flipping HDR would break them. Instead, while iterating drArr I skip any row that is the same object as ds.Tables[0].Rows[0]. Select returns references to the table's own rows, so a reference comparison is exact. Comparing cell values would also drop a real data row that happens to match the header. This assumes the sheet really has a header row in row 1. That is how these instrument sheets look, and the Jet/ACE providers probably read from the top of the used range, so I accept it. If the table has no rows, Select returns nothing, the loop never runs, and Rows[0] is never touched.

The neighbouring services get a similar hardening pass. The FoxPro DBService's by-table and by-date paths now return an empty DataTable on error instead of null or an indexing exception. The SQLite batch executor now clears parameters between statements and closes the connection on failure. Those fixes are separate from the Excel work, but the tests move together.

For tests, the Excel date test should assert exactly { "2", "3" } for F1 with no header filtering. That pins both the header skip and the string comparison. The structure assertion on F1, F2, F3 should stay, to prove headers are still treated as data at the provider level. Alongside, there are new FoxPro cases: an unknown date column, and a by-table-name read of a missing file, both expecting empty Rows. There is also a SQLite batch test showing each statement binds its own parameter.